The 8-byte struct that carries the handle of a SourceWfmExplorerEx to native callers is named SizedBlock8R. The name says nothing about what the struct holds. Give it a name that states its purpose, so the explorer entry points and their tests read clearly.

Right now SizedBlock8R is a sequential struct, eight bytes in size, with one private long. That long is the IntPtr of a GCHandle that wraps a SourceWfmExplorerEx. The comment above the struct already says this, but the type name does not. CreateExplorerEx writes the handle value into it. ReleaseExplorerEx, ExplorerExSetWaveformInfo and ExplorerExStartWaveform read it back through a cast to a long pointer, and DestroyExplorerEx passes it on to ReleaseExplorerEx. The same renaming is going on elsewhere, for example SizedBlock224 becoming WaveformFileHeader and SizedBlock1600 becoming HeaderValues, so ExplorerHandle fits that pattern.

This is a pure rename. The layout attributes, the Size = 8 and the single long field all stay the same, so the memory layout that native callers see does not change. I'm not adding accessors, and I'm not changing the raw long-pointer reads. Every signature in Module1 that takes the struct by pointer has to be updated, and so does the test FlatEntryPointsDriveAnExplorerByItsHandle, which declares a local of this type. I still need to check the rest of the project for any other uses of SizedBlock8R. Existing tests should pass unchanged, and the build itself confirms that nothing is left behind.